The one-time admin product import crashes when a product has no English description. The cleanup that trims stray "Â" and non-breaking-space characters from the start and end of the description should skip empty descriptions, so the import runs through every product.

In the import loop, p3.DescriptionEn takes its value from p2.description. The code then calls StartsWith and EndsWith on it to remove a leading "<p>Â\u00A0" and a trailing " Â\u00A0</p>". If the source has no description, DescriptionEn is null, and the first StartsWith call throws a NullReferenceException. That stops the whole one-time import. The fix is to guard each check with a null test on DescriptionEn, so a null description passes through unchanged.

I could normalize null to an empty string before the checks, but that would store "" where the source had nothing. Keeping null is probably what the rest of the model expects, though that still needs a look. Empty strings already work, since neither prefix matches. A test should cover a product with a null description and confirm it imports with DescriptionEn still null. It should also confirm the existing trimming still gives "<p>…</p>" for descriptions that do carry the artifacts.